BooleanAndMultiConverter throws InvalidCastException when one of its bound values is DependencyProperty.UnsetValue, which happens whenever a binding in a MultiBinding has not resolved yet. An unset value should be skipped the same way a null already is, so the converter keeps working.

Right now GetNotEmptyArguments in the shared base class filters only nulls, and its summary says outright that DependencyProperty.UnsetValue is not null and stays. BooleanAndMultiConverter then passes the remaining values, up to the first false, to System.Convert.ToBoolean, which accepts bools, numbers and "True"/"False" strings but throws for the UnsetValue sentinel. A MultiBinding probably supplies that sentinel while a source path is still unresolved, so a transient state crashes the conversion. I could catch the exception or special-case the sentinel inside the AND converter. Filtering it in GetNotEmptyArguments with a ReferenceEquals check is cleaner, and other converters built on the same helper probably gain the same protection. Those still need a look to confirm the new skipping fits their semantics.

After this, the summary and the comment in the AND loop that mention UnsetValue are out of date, so I update both. If every value is null or unset, nothing gets assigned and the converter presumably keeps returning false, as the existing all-null case expects. The test should check that true, UnsetValue, true gives true, next to the existing null cases, and rename itself to cover unset values.